Several API call methods in this client class declare the response byte array as null and then assign it on a separate line, sometimes with a stray blank line in between. This affects the send-tax-return, get-ack-count, get-acks and verify-acks paths. The pattern adds noise and makes the methods read as if the null value might matter, when it never does. I want each of these methods to declare and initialize the response data in one place. Behaviour must stay exactly the same.

Each of the four request methods builds its typed response object and wraps it in an APIResponseMessage. It then declares `responseData` as null and on the next statement overwrites it with the synchronous `.Result` of `APIRequestAsyncV2(requestMessage)`. Nothing reads `responseData` between the declaration and the assignment. The null initializer is a dead store, and in three of the methods a blank line separates the two statements, which makes the flow look looser than it is. I suspect the variable once had a conditional path or a try block around the call, but what matters now is that it is assigned unconditionally.

I'll fold each pair into a single declaration that takes the call's result directly. I'll keep the existing blank line before the connection-state check where there is one, so the surrounding layout stays familiar. I'm deliberately leaving `.Result` alone. Making these methods properly async would change their signatures and ripple out to every caller, and that is a separate decision from this tidy-up. I'm also leaving the checks on `ConnectionState`, `_HttpResponseMessage` and `StatusCode` untouched. I'll check the other methods in the file for the same two-step pattern so the style ends up consistent, although I'm only touching these four now.

The evaluation order is unchanged: the request still runs and blocks before the status checks read `_HttpResponseMessage`. So no caller should see any difference, including when the call throws an exception from `.Result` or returns null bytes. A test for any of these methods should confirm two things. On a non-OK or bad-connection response, the same error handling still runs. On an OK response, the returned APIResponseMessage carries the same parsed ResponseObject as before.